The line-segment type used throughout the bus router and orthogonal routing code has a name that says nothing about what it is. The code depends on its start and end order: normalizing swaps the endpoints, and axis segments are built from the first or last leg of a path. Readers cannot tell that from the name, so call sites are hard to follow. The type should get a name that makes clear it is a segment with a start and an end. Routing results must stay exactly the same.

Today the bus router's base class builds segments of type Segment4 in several places. It makes a short fallback backbone segment at the center of the graph bounds when every connected set is empty. It wraps split edge segments into BackboneSegment tracks. It returns side segments from CreateSideSegment for grid rectangles. It turns each pair of consecutive rounded bends into a segment so it can be checked as an obstacle. It also gets node sides from OrthogonalRouting.GetNodeSides and turns them into bounds. In all of these places the value is a plain segment with a start and an end, read through Start(), End(), StartX() and the like.

The trouble is the name. "Segment4" hints at four coordinates, yet the code relies on it being directed. BackboneSegment.Normalize reorders the endpoints so x increases, or y when x is equal. It returns the segment as-is when it is already ordered and builds a reversed one otherwise. CreateAxisSegment builds a segment from a path at the start or the end, depending on a flag. In CreateSideSegment the start value and the end value come out in different argument positions depending on whether the segment is vertical, which is easy to misread when the type name gives no hint of order. I want to rename the type to DirectedSegment so the meaning can be seen where it is used.

I could add a using alias or a thin subclass under the new name and leave the old one in place. That would leave two names for one concept, and the next reader would wonder whether they differ. A full rename is mechanical and leaves nothing to decode. The constructors I use all stay the same: four doubles, or two points, as in Normalize and CreateAxisSegment. So every call site changes only in its type token, and behavior is unchanged.

I need to watch the places where null is a meaningful return. CreateSideSegment can return null, and the caller checks for that. CreateAxisSegment returns null when it cannot form an axis segment, and BusRouter checks both in- and out-segments before rounding. The rename must not touch those checks. The same goes for the obstacle test in the bends loop, which uses curSeg.Start() and curSeg.End() with AreAxisAligned, and for indexing lSegs[0] and lSegs[2] when the sweep is vertical.

Beyond this file, the rename reaches OrthogonalRouting: the EdgeSegment field and its accessor, RoundSegment, CreateAxisSegment, GetSegmentBounds, IntersectSegments and GetNodeSides. It also reaches BackboneSegment's field, constructors, GetSegment and Normalize, and BusRouter's obstacle collection and node-side handling. The type's own declaration has to be renamed too, and any remaining references elsewhere in the project still need a look. The compiler should flag every one I miss.

Because nothing in the logic changes, tests should show that routing output is identical. Existing bus router layouts should give the same backbone segments and edge paths. It is also worth pinning Normalize directly. A segment with start x greater than end x should come back reversed. An already ordered one should come back as the same instance. A vertical segment with start y greater than end y should be reversed. Finally, GetSegmentBounds should give the same rectangle whichever way a segment points.